Several methods in this shell class use cryptic or misleading local variable and parameter names: obj, MI, chs, mscstr (apparently a typo for a MAC string), tmp, ms, radio/piaoRadio (which actually hold print scale percentages), w, c and item2. They make the form-launching, Wi-Fi key validation, MAC parsing, print-response handling, cookie parsing, print-scale saving, URL opening and JSON building code harder to read and review. Rename them to say what they hold. Behaviour, messages and public method signatures must stay exactly as they are.

This is a readability pass over one class. The code works, but many locals carry names that say nothing or say the wrong thing. In the form-launching helper, the instance from CreateInstance is called obj even though it is cast to Form straight away, and the reflected method is MI. The Wi-Fi check compares each character of wifiPass against a string named chs that is really the hex digit set. GetMacAddress takes a parameter named mscstr, which looks like a misspelling. The print-response handler stores the PostDTO result in tmp. The cookie loop splits each pair into ms. savePrintSite parses sprintratio and packageTicketScale into radio and piaoRadio, which read like "radio" and a pinyin fragment, yet they are scale values. The URL opener trims into w, and the JSON builder uses c and item2 for the nested dictionary builder and its entries.

I will rename each to match its role: form, getReturnValueMethod, hexDigits, macText, responseJson, nameValue, saleScale and packageScale, trimmedUrl, nestedJson and nestedItem. For savePrintSite I choose names that follow the keys they are written to, SaleTicketScale and PackageTicketScale. That way a reader sees the link between the parsed value and the stored setting without chasing the parameter names.

I am not renaming public method names or the parameters of public methods such as savePrintSite. Those may be called by name from script or from a browser bridge, and changing them could break callers elsewhere. GetMacAddress is private, so renaming its parameter is contained to this file. I am also leaving the odd sprintratio parameter and the Staut property alone for the same reason, even though the names are unclear. Each rename is local, so no other file should need to change. I will still search the project for any reflection that looks up names as strings, for example "getReturnValue", and confirm I leave that literal untouched.

The edge cases are about keeping behaviour identical. In the form helper, the reflective Invoke must still receive the same form instance that was shown. The cookie split still needs exactly two parts, and the comma-to-%2c replacement stays. savePrintSite keeps its bounds and order: the sale scale must be between 1 and 100, and the package scale between 1 and 200. The same Chinese messages are returned, and the values are written back with ToString. The URL opener still rejects anything that does not start with http:// or https://, ignoring case, and it still quotes the URL for xdg-open on Unix. The nested JSON builder still emits its trailing comma inside the braces exactly as before. That looks malformed, but fixing it is out of scope here.

Because every rename is inside one method body, the main risk is a missed occurrence. Such a miss would either fail to compile or, worse, bind to a same-named identifier in an outer scope. The names I pick are new within each method, so shadowing is unlikely. I will still recompile and skim each method once.

A test should pin down that behaviour is unchanged. savePrintSite should reject a sale scale of 0 and 101 and a package scale of 0 and 201 with the existing messages, and accept boundary values of 1, 100 and 200. A non-hex WEP key should still produce the hex error. GetMacAddress should still return null for input without six dash-separated parts. The URL opener should still return the format error for a URL without a scheme.